Several tests that save entity schemas, and the package import test, must run the save in the primary culture, because saving generates the schema's source and its events process reads the process engine. Each test does this by hand. It stores the current culture of GeneralResourceStorage, sets DefCulture, and puts the old value back in a try/finally. The same block is repeated in four places in two test files, which adds noise and makes it easy to forget the restore. The tests should switch to the primary culture and back in one short, scoped statement, with the same behaviour as today.

Today each call site reads GeneralResourceStorage.CurrentCulture into a local and assigns GeneralResourceStorage.DefCulture. It then calls manager.SaveSchema, or the helper SaveStructure's pair of SaveSchema and SaveSchemaDBStructure, or SchemaImporter.ImportSchemaToWorkspace in the package test. It restores the saved culture in a finally block. The logic is correct, but the same five lines of setup and teardown appear in two test methods, in SaveStructure and in the import test. The explanatory comment above them says why the primary culture is needed, and the pattern itself has nothing test-specific in it.

I want a disposable scope on GeneralResourceStorage, CreateCultureScope(culture). It captures the current culture, sets the given one, and restores the captured value on Dispose, so every site becomes a single using block. I prefer this to a private helper in the test class that takes a delegate. The import test lives in another namespace and would need the same helper. A using block also reads naturally around code that contains Assert calls, and it keeps assertion failures propagating exactly as the try/finally did. Whether GeneralResourceStorage already offers such a scope still needs a look. If it does not, it has to be added there, and it must restore on Dispose even when the body throws, to match the current finally semantics. Whether it tolerates being disposed twice also needs checking.

The bodies inside the blocks stay the same, and so does the DefCulture argument. The code that follows, such as the PostgreSqlApp load or GetItemFromMetaData, stays outside the scope as it is now. A test for the scope itself should pin down a few things. The culture is changed inside the block. It is restored to the prior value afterwards, including when an exception escapes. Nested scopes unwind in order. The existing schema tests then keep passing unchanged.